When "Others" is set to "standby" (or "both") and someone else appears beside me, nothing covers the picture if the Stranger rule names no screen, so that person goes on air. They should get the privacy screen in that case. Separately, a recording running when the output size or frame rate changes should not break: it should be saved and continue in a new file.

Right now the screen picker maps the "stranger" cover to Rule(r.Stranger, "stranger"). With Stranger empty, the rule names no screen, so the pick is ("", "") and the live camera stays on even though the Others setting asked me to cover people who aren't me. I'll fall back to the "privacy" screen when Stranger is empty and keep "stranger" as the reason. I'm not changing the Rule helper, because other rules still have to leave the camera on when they name nothing. The Pick unit test that expected ("", "") for an empty Stranger rule now has to expect ("privacy", "stranger").

When the output is reconfigured, the virtual camera picks up the new W, H and fps, but an active recording can't take frames of a different size or rate. If Recorder.Matches fails, I'll stop the recording and start a new one in settings.VideoFolder with the new size and rate.

For the cover case, I'll add a test card with a second, blue person beside the red one. With RecognizeMe on and Others set to "standby", the test should wait for ("privacy", "stranger") to hold for a while and check that the blue region is no longer visible. The test needs FaceTests.EmbeddingOf to be internal.